When a sleep timer with standby fires for an output that belongs to a grouped zone, only the output the timer was set on goes into standby. The other outputs in the same zone keep running. The same problem affects the volume fade: every step lowers only that one output, not each output in the zone. The timer should act on every output of the timer's zone, so that a grouped zone actually sleeps. The sleep-timer test should also cover a grouped zone so this stays fixed.

In the sleep timer code, the fade and standby steps each loop over zone.Outputs, but the body of each loop uses output_id instead of the loop variable. The fade calls apiTransport.ChangeVolume(output_id, …, -1) once per output in the zone. Standby sends a RoonStandby with OutputId = output_id once per output. The result is that the timer's own output gets its volume lowered or a standby request several times over, and no other output in the zone is touched. The fix in that file is to use output.OutputId in both calls. The loops are already written to cover the whole zone; they just target the wrong id.

The existing sleep-timer test never catches this, because every zone it uses holds a single output, so output_id and output.OutputId are always the same. It currently sets timers on out-living, out-kitchen and out-bedroom and expects out-bedroom to stay stopped. I need a grouped zone in the test. I will group out-kitchen with out-bedroom through TestProgram.Ext.Automation.Transport().GroupOutputs. Then I wait until p.CoreZone("out-bedroom") reports zone_id "z-out-kitchen" before playing anything, so the grouping is in place when the timer fires.

Because out-bedroom now belongs to the kitchen zone, it can no longer serve as the output whose timer is not yet due. I move that role to out-office, keeping the same later time and the fadeout flag. The test should still check that out-office is "stopped" afterwards. The per-output checks on the zones_changed messages for time, standby and fadeout also move over to out-office.

The key assertion is that after the kitchen timer with standby fires, both out-kitchen and out-bedroom report state "standby". Before the fix, out-bedroom would stay as it was. out-living should still end up "paused" after its timer without standby, which confirms that the fix changes only which outputs get the standby and fade calls, not whether they happen. I am not adding a test of the fade's per-output volume here; that would probably need its own check of volume levels.